The nested weight classes in our games (Scoring, RankChange, RankChangeCount, Score, Timing and others) all claim the same shared XML type names, such as "WeightsScoring". Distinct classes in different games should not collide under one name. Weights should keep serializing as before.

Every game nests its own Weights classes, such as RapidSolver.Weights.Scoring or SlotMachine.Weights.Timing. Each one is tagged with System.Xml.Serialization.XmlType and a generic name like "WeightsScoring", "WeightsRankChange" or "WeightsRankChangeCount". These are different CLR types that share one XML type name in the same namespace. XmlSerializer probably rejects that as soon as two games' weights meet in one serializer or one schema. The names also add nothing, because each class is already uniquely identified by its nesting. I could rename each attribute per game, but that is a lot of hand-kept strings for no real gain. Dropping the attribute lets the serializer derive its own name.

The [System.Serializable] attribute stays on every class, so Unity's own serialization of the AnimationCurve fields is not affected. XmlType only changes the type name, not the field element names. Existing XML weight files probably still load, but any place that emits or expects xsi:type names needs a look. I apply the same removal to every game with these nested classes, including RapidSolver. A test should build XML serializers for the weights of two different games in one process and round-trip a sample through each.